Converting input for string columns with no maximum length set goes wrong: a MaxLen of 0 blanks every value and a negative one throws. Non-positive MaxLen should mean "no limit". Date columns should only set a result when that branch actually produces a date.

In the string branch, `len` comes straight from `rowAttr.MaxLen` and the value is cut whenever `value.Length > len`. A column with no configured limit probably has MaxLen 0. Then every non-empty string becomes `Substring(0, 0)`, the empty string, and a negative MaxLen makes `Substring` throw. I want to treat any non-positive MaxLen as unlimited, so the check should also require `len > 0`. The documented behaviour stays the same: with MaxLen 5, "abcdefg" still becomes "abcde".

In the DateTime branch, `retVal = dt` sits after the inner block that builds `dt`, including the `DateTime.Now` fallback. So it runs even when that block is skipped, and `dt` may then be an unset default. I'll move the assignment inside the block, so `retVal` keeps whatever it held before; I still need to check that this prior value is what callers expect.

Tests should cover MaxLen 0 and a negative MaxLen keeping the full string, MaxLen 5 truncating "abcdefg" to "abcde", and a date input that skips the inner block leaving `retVal` unchanged.